In the PlayerData1 class, the local declarations at the top of the stats load and save routines give only the C# keyword types (int, int[], float[], PlayerStats[]). Anyone matching these variables against serialization code, PlayerPrefs keys or tooling that reports .NET type names has to translate in their head. Each of these local declarations should carry a short trailing note with its runtime type name (Int32, Int32[], Single[], PlayerStats[]). This makes the type of each statistics buffer obvious at a glance. Behaviour must not change at all.

Three methods in PlayerData1 declare a block of locals near the top. Two of them declare the loop counters i and j, six int arrays for games played, placings, kills and deaths, five float arrays for kill/death rate, shots, hit rate, special hits and items collected, and a tempPlayerStats array of PlayerStats. The first of these starts every array at null. The second allocates each int and float array with a length of 6 and leaves tempPlayerStats null. The third, which sets playerGraphicQSettings for the selected player, only declares j and tempPlayerStats. The bodies then loop with j from 0 to below 3. The declarations use C# aliases, and nothing next to them states the CLR type names.

What is wanted is documentation, not logic. Each of these locals should show its framework type name right beside it, so that someone comparing the code with reflection output, serializer logs or other type listings can see the match straight away. The cleanest way is a trailing line comment on each declaration: //Int32 for the scalar ints, //Int32[] for the int arrays, //Single[] for the float arrays, and //PlayerStats[] for the stats array. The C# keywords stay as they are. I considered switching the declarations themselves to System.Int32 and System.Single. That would be equivalent at compile time, but it breaks with the alias style used everywhere else in the class and makes the lines noisier. A comment carries the information and leaves the code untouched.

The edge cases are small but worth getting right. Each comment must name the declared type, not the initializer. For example, new float[6] is Single[], and an array that starts null still gets its element-array type. The scalar counters i and j get //Int32 in the two methods that have them. In the graphics settings method, however, j is left as is, and only tempPlayerStats gets a comment. The initializers themselves do not change: null in the first method and new int[6] or new float[6] in the second. varStr is not touched. The comments go at the end of the line so that the existing indentation and the Spanish section comments ("Estadisticas", "Estadisticas por tipo de juego") stay in place.

Other parts of the project are probably being annotated the same way, since similar declarations likely exist in other player data classes. Those should follow the same convention so the style stays consistent. I'll check them separately rather than assume their contents.

No behaviour changes, so there is nothing new to assert at runtime. The useful check is that the project still compiles and that any existing save and load tests for player statistics still pass. That confirms no declaration, initializer size or loop bound was changed by accident while the comments were added. A reviewer should also check that every comment matches its declared type.